The orchestrator run tests no longer build. The `Executor` they construct now needs a diff service and a patch-quality scorer, but the test helper still passes only the provider, the sanitizer and a logger. I want the helper to build the executor with what it now requires. The executor and the orchestrator should use the same diff service rooted at the test workspace, so that both apply edits the same way. Scoring should not affect the results. This matters because the whole test class currently fails to compile, so none of its run scenarios are checked.

The static `Orchestrator(ScriptedProvider, string root)` helper builds an `AgentOrchestrator` by hand. It creates the `Executor` with the scripted provider, a `ModifyResponseSanitizer` and a null logger. Separately, it creates a `DiffService` inline for the `diffService:` named argument. That service is wired from `AnchorModificationEngine`, `EditScopeValidator`, `MethodCatalogService` and a `WorkspaceIndex` over `root`. The `Executor` constructor now also takes a `DiffService` and a patch quality scoring engine before its logger, so the existing call no longer matches.

I could build a second `DiffService` inline inside the `Executor` call. That would give the executor and the orchestrator separate instances, and they could drift apart in a test that relies on shared state. Instead I move the `DiffService` construction into the existing `root`-based overload. That overload then hands off to a new overload taking the `ScriptedProvider` and a ready `DiffService`, which passes the same instance to both the `Executor` and the orchestrator's `diffService:`. Existing callers that pass only a provider, or a provider and root, keep working unchanged. A later test could also pass its own diff service.

For scoring, I use `NullPatchQualityScoringEngine.Instance`. I expect it to be a no-op, but I should check that it really has no effect, so scoring doesn't change the outcome of these run scenarios. The empty default for `root` stays as it is. The existing run tests should pass unchanged once the class compiles again.